On Mono, closing the note tab that is being edited can leave the app pointing at the wrong note. The tab control may not switch to and show the next tab, and it may not raise its selection-changed handling. The note being edited must follow the tab that is actually shown after a close.

When a note's tab is closed, the code works out `next`: the currently selected tab if it is not the one being closed, or else the neighbour after it (or before it at the end). It then removes the page. Because Mono does not always select or show the right page afterwards, it resets the selection only when `tc.SelectedTab != next` or `next` is not visible. That check misses one case. Mono can leave the right tab selected and visible but never fire `SelectedIndexChanged`. That handler is what swaps `EditIng`, so `EditIng` stays on the closed note.

I will also force the reselect when `EditIng == whole`. Setting `SelectedIndex = -1` and then `SelectedTab = next` guarantees the event fires, which moves `EditIng` along. Forcing it every time would cost little, but tying it to the closed note being the edited one keeps the extra event for when it matters. This matches the insert-side fix, where the new tab is deselected and reselected. A test should close the edited note and check that `EditIng` is the newly shown tab's note and that only that tab is visible.